On Mono, in list maintenance, when I switch tabs while a list has unsaved edits and the switch gets cancelled, the new tab is still displayed even though the form keeps editing the old list. The display should return to the tab being edited so the screen matches the data.

The Selecting handler on tabLists sets e.Cancel to True in some branches of its Select Case. On .NET that is enough, because Selecting fires before the switch happens. Mono, though, has already shown the new tab by the time it raises Selecting, so cancelling leaves the wrong tab visible while the form still treats mtabCurrent as the list being edited. My fix is to move the selection back myself whenever e.Cancel ends up True. I do it through BeginInvoke rather than setting SelectedTab inside the handler, since changing the selection while the tab control is still raising its own selection event would probably re-enter it.

The deferred routine exits when mtabCurrent is Nothing or when the selected tab already is mtabCurrent. That second check means it does no work on platforms that cancel correctly. Around the assignment I set mblnLoading, which is meant to keep tabLists_SelectedIndexChanged from reloading or prompting again during the programmatic switch. I still need to check that this handler, and probably Selecting too, actually honour mblnLoading. A test should cancel a tab switch with pending edits and confirm that the original tab ends up selected, with no second prompt and no reload.